In the firmware update state machine, a successful "image written" status is handled the same as a write failure. Both enum members carry the same value, so the three image states reset the machine on every good write, and a real write error cannot be told apart from success. A write error should be distinct, and a successful write should stop triggering the reset.

The enum member EventStatusImageWriteError is defined from Accessory_XFace.StatusEvent.ImageWritten, so it has the same value as EventStatusImageWritten. A doc comment on it already warns that a switch cannot have case labels for both. In the three per-image state blocks, the error group that resets the machine lists EventStatusImageWritten beside EventStatusImageUpdateError, EventStatusImageVerifyError and EventStatusImageUpdateInterrupted. The first of those blocks carries a comment saying this is on purpose. The effect is that a successful write, reported in any of those states, is treated as a failure.

I'm defining EventStatusImageWriteError from StatusEvent.ImageWriteError instead, which assumes that interface member exists; I need to confirm that. I'm also dropping the warning comment, since the two members now differ. In each of the three switches, the error group will name EventStatusImageWriteError. EventStatusImageWritten then falls through to whatever default handling those switches have, and I should check that this is benign. Moving forward through the images still happens only on CommitConfig. Tests should pin down two things: a write error in each image state resets the machine, and an image-written status does not.